The main game controller's comments have drifted from what the code does, and the code carries clutter that makes it harder to read. The medal-mask note describes only the per-episode bits and leaves out how the arcade mask fills up. The input-flag note claims every flag is cleared each frame, which does not hold for the field flag. The enemy-lure example uses numbers that do not match the lure's effect. Redundant casts and throwaway locals hide the intent. I want accurate comments and tidier code with exactly the same runtime behaviour, so future edits start from the truth.

The controller keeps almost all of its state in public statics, so its comments are the main guide for anyone touching the shots, medals or input flags. Several are now wrong. The summary on MEDAL_SHOTS, MEDAL_LIVES and MEDAL_ARCADE says all three are per-episode masks set by SetSumFromEp. That is only true of the first two. MEDAL_ARCADE gains a bit every five arcade levels, from ArcadeManager. The note on the input flags says testKeyboard clears all of them each Update. isField does not follow that rule: makeField sets it, and the field itself, ResetLevel or continueGame clear it. Anyone trusting the current comment could assume a stale isField is impossible.

The comment in DoSkrzynia_Wabik gives an example where speed_x -2 becomes 2. That suggests the magnitude is kept and only the sign flips. As I read the loop below it, the new speed is probably a fixed unit value toward the player, not the old magnitude mirrored. I'll rewrite the example with -1 becoming 1, which reads correctly either way. I'll recheck the loop before settling on that. The file header should also say where the two bolt endpoints live: ShotScript2's srcShot and trgShot. Then the rule that all three objects are destroyed together points somewhere concrete.

On the code side, the clutter is mechanical. Every Instantiate call casts the result to Transform, takes .gameObject, then casts again to GameObject, and that last cast does nothing. currShots holds GameObjects, so indexing it needs no cast, both in destroyAllShots and where the oldest shot is dropped once the count reaches SHOTS_AV. In destroyAllShots the loop variable is called newShot, which is misleading in a routine that destroys shots, so I'll rename it to shot. The medal screen copies MEDAL_SHOTS and MEDAL_LIVES into locals m1 and m2 only to pass them to CommonHelper.countStars, so I can pass the statics directly. initObjectsOnStart builds the field scale in a local with an unclear name, used once, and I'll inline it.

I'm deliberately not restructuring anything beyond that. I'm leaving alone the string-based GetComponent lookups, the statics, and the habit of spawning the field off-screen at -50 and destroying it at once to warm it up. Changing those would change behaviour or load order, and this pass should be behaviour-neutral. The same goes for the -1 constant tweaks and enum casts nearby. I'll only collapse temporaries where the value is used once and nothing else reads it.

The same tidy-up belongs in the sibling scripts, so the project reads consistently. That covers the random chest type that goes through a throwaway int before the SkrzyniaType cast (both in the spawner and in ArcadeManager), the field scale local where a field is placed above the player, a misnamed vel in EnemyScript that actually holds a position, and a doubled semicolon in PlayerAnims. The DziuraHelper summary has its size direction backwards: 1 is the largest size, and the smaller enemies fall through. The spawner's header overstates who drives its flags. Those comments get corrected alongside.

Nothing here should change gameplay, so the checks are about equivalence. The project must compile with the casts gone, which confirms currShots is typed as I expect. Firing past SHOTS_AV must still drop the oldest shot and count a miss. destroyAllShots must still remove each shot with both its bolt endpoints and leave the list empty. The medal screen must show the same "n/10" counts for shots and lives. The field warm-up must still leave no visible object after the first frame.